When the guide builds its tower list, ElfSentinel towers are skipped but still use up the MaxNumberTower cap, so fewer towers than the cap may appear. If the cap is larger than the source list, the loop indexes past the end and throws. The guide should list up to the cap of non-ElfSentinel towers and never throw.

Right now the loop runs i from 0 up to configGuide.MaxNumberTower and reads listTemp[i] each time. It adds the entry to listTower only when it is not an ElfSentinelTowerData. This causes two faults. Skipped ElfSentinel entries still use up iterations, so listTower can hold fewer towers than the cap. And when MaxNumberTower is greater than listTemp.Count, the index goes out of range and the loop throws.

I will bound the loop by listTemp.Count and end it once listTower.Count reaches MaxNumberTower. Then the cap counts towers actually listed, and the loop never reads past the source. I could clamp the upper bound to the smaller of the cap and the count, but that would still let sentinels use up slots, so I test against listTower's size instead. listTower probably starts empty here, but I still need to check that. If it already holds items, they count toward the cap. Tests should cover a cap above the list size (no exception, all non-sentinel entries listed), sentinels at the front with exactly MaxNumberTower towers listed, and a cap of zero.